The neighbour lookup for hex cells labels its two left-side neighbours backwards: the cell one row up is called bottom-left and the cell one row down is called top-left. This contradicts the right side and confuses anyone reading or extending it. The labels should match the actual geometry.

On the right side, tr reads grid[x + oddSpacing, y - 1] and br reads y + 1, so y - 1 means "up". The left side does the opposite. The variable reading grid[x - 1 + oddSpacing, y - 1] is named bl, and the one reading y + 1 is named tl. The guards themselves are right: y < 1 protects the y - 1 access and y > Height - 2 protects y + 1, and both are nulled when x == 0 with oddSpacing == 0. Only the names are wrong.

I'll swap the two names and keep each expression and guard with its cell. I'll also list them as tl, bl in the returned array, so index 4 stays the upper-left cell and index 5 stays the lower-left cell. The array contents are then identical to today. The other option, swapping the names but keeping the clockwise return order top, tr, br, bot, bl, tl, would move cells between indices. Callers that index this array probably assume the current slots, and that still needs a look before anyone reorders. A test should pin index 4 to the y - 1 left cell and index 5 to the y + 1 left cell. It should also cover the nulls at the first and last rows and at x == 0 with even spacing.